In SlotItem, both SetItemInfor and SetData use a local variable called `num` for the value looked up from DataConfig.HASH_ID_ITEMS by itemID. That value is then used as an index into the icon list and the shop item data, but the name says nothing about this. Give it a descriptive name so readers can follow these methods. Behaviour must not change.

In SetItemInfor, the code casts itemID to int, looks it up in DataConfig.HASH_ID_ITEMS, and stores the result in `num`. It then uses `num` to pick the sprite from dataResource.listIconItem. SetData does the same lookup into a local also called `num`, and uses it to index shopdataController.listDataItems when checking requireUnitLevel against controller.GetCurrentHeroLevel(). So the value is the item's position in those parallel lists, not a count or an arbitrary number, and the name `num` hides that. The isAllowEquip expression is already long, and a reader of it has to scroll back to see what `num` means.

I'll rename the local to `itemIndex` in both methods, the lookup line and every use in each. This is a local-only rename, and each variable sits inside its own method, so nothing outside these two methods depends on the name. I'm not pulling the repeated lookup into a shared helper or a field. That would be a structural change beyond what's asked, and a cached field would need care to stay in sync when itemID changes. No behaviour changes: the same dictionary read, the same list indexing and the same equip condition. A test isn't really needed beyond a build check. If one exists, it should confirm that SetItemInfor assigns the same sprite and that SetData computes the same isAllowEquip for a given item, hero level and star count.